In the text view that builds styled output by appending runs, earlier text sometimes loses its styling. For example, a bold or header run turns normal once the next piece of text is appended. Each appended run should keep its own font, whatever is added after it. Separately, the constructor creates a header font and then throws it away without releasing it. That font should be freed.

Each of AddTextNormal, AddTextBold and AddTextBig ends by selecting the run it just inserted, Select(lStart, aText.Length), and setting SelectionFont on it. That is needed because Mono's RichTextBox only styles selected text. The next call, however, assigns SelectionFont before calling Select(this.Text.Length, 0). At that moment the previous run is still selected, so the new font is applied to it. A bold run followed by a normal one gets restyled normal, and the same happens to a header. The fix is to move to the end first and only then set SelectionFont, so it applies to the empty insertion point and to nothing already written. Re-selecting the inserted run and setting its font afterwards stays as it is.

In the constructor, mHeader is first built as a bold copy of this.Font and then reassigned to the 1.33× bold header font. The first Font object is never disposed, so I dispose it before the reassignment. mFont is this.Font itself, which is probably not ours to dispose, so I leave it alone.

A test should append bold text, then normal, then header, and check that each range keeps its font after the later appends.